When panels are merged next to a corner column cabinet, the cabinet's left corner width stays at its old value instead of growing to take the extra merged width. The resulting corner geometry is wrong. After the merge, the corner width should be the merged width minus the cabinet's own width.

In the corner branch where `guiTiMGC.IsCornerColumnArk()` is true, `w` is currently computed as `mergeRect.Width - GetLeftCornerWidth()`. Later, `SetLeftCornerWidth` is called with `mergeRect.Width - w`. Those two subtractions cancel, so apart from rounding the code writes back the same left corner width it started with. Meanwhile, `SetModelGroupCtlInfo` keeps the cabinet's width at `zoomWidth` and only moves it and sets the merged height. The extra width from the merge therefore goes nowhere. The comment describes `w` as the corner width, but the code never gives it that meaning.

I will compute `w` as `mergeRect.Width - zoomWidth` and pass `w` straight to `SetLeftCornerWidth`. The cabinet keeps its body width and the corner takes up the remainder. `w` is read before `SetModelGroupCtlInfo` runs, and that call is passed `zoomWidth` itself, so reading `zoomWidth` first should be consistent. I should still check that nothing inside the call changes `zoomWidth`.

One edge case is a merged rect narrower than `zoomWidth`, which would give a negative corner width. I need to confirm whether that can happen. A test should merge a rect wider than the cabinet and check that the left corner width equals the rounded difference while the cabinet width stays the same.